When the host's compiler creates the x86-64 code generator by its type GUID, it gets a proxy object. That proxy does not reliably produce working output for the compiler version in use: POU generation and register queries such as FloatingGPRegister do not go through the right generator. Whatever creates the generator by GUID should get correct code and answers for the active compiler version.

The host instantiates the generator through ComponentManager.Singleton.CreateInstance with a type GUID, and what it gets back is a proxy. It does not get the concrete generator. The existing tests probably build generators directly, so nothing checks the path the host actually takes. The proxy has to pick the generator that matches the compiler version in use. Then it has to pass every call through to that generator: generating a POU as well as properties like FloatingGPRegister, which breakpoint handling reads. If only some members are forwarded, code and debug info can disagree about which register holds the floating-point state. I would forward the whole IX8664Codegenerator surface instead of special-casing members, because a partial forward is exactly the kind of gap this problem comes from. I still need to check how the proxy resolves the compiler version and what it does when none is set.

The test should create the proxy by the GUID {976AE257-C47E-4874-B5E9-5090FB4B8D5B} and cast it to IX8664Codegenerator. It then generates a POU through the existing GenerateX64Pou helper with arguments 16 and 8 and asserts that CompiledCode is a CompiledCode. Its disassembly should contain 4883EC20, and FloatingGPRegister should equal R11, the register the newest generator uses.